The three CpuType predicates, IsSelectedCpuType, IsCpuTypeMatch and HasSelectedCpuType, each copy their KeyValuePair argument into a throwaway local before comparing its Value to cpuType. The copy adds noise and hides how simple the check is. Each predicate should read its argument directly and keep its behaviour exactly as it is.

Each of the three predicates assigns x to a local x2 and then returns x2.Value == cpuType. KeyValuePair is a struct and the parameter is already passed by value, so the copy does nothing except add a line a reader has to think about. I'll compare x.Value to cpuType directly. Nothing else in their bodies changes, and the comments and the MethodImpl attribute on the neighbouring method stay as they are. I'm leaving the three near-identical predicates as separate methods rather than merging them. Callers probably depend on each name, and I'd need to check every caller before consolidating, which is a separate job.

This is part of a wider tidy-up of the same pattern: property setters that copied value into newValue, and a fully qualified Enumerable call rewritten as an extension-method chain. Behaviour is unchanged. A test only needs to confirm that each predicate returns true exactly when the pair's Value equals cpuType and false otherwise.